The two single-download handlers build the reference string by first storing the first doc id in a snake_case temporary (`reference_doc_id`), which doesn't match the file's C# naming style and adds noise. Simplify this without changing what reference value is produced.

In both handlers, when `request.Method` is `DocOne.Method.SingleDownload`, the code takes `request.DocIds.FirstOrDefault()`. It stores that in `reference_doc_id`, which is used only once, and then calls `ToString()` on it to set `reference`. The snake_case local doesn't match the surrounding naming and buys nothing. The cleanest fix is to inline the expression in both places rather than rename the temporary. Nothing else reads that variable.

Behaviour should stay exactly the same. The first id is still turned into a string, and the existing comment about an empty list stays true: `FirstOrDefault` gives 0 and the reference becomes "0". I'm not touching that case here. Any existing test for the single-download path should still pass unchanged, and it should check that `reference` equals the first doc id's string form. Other files are not part of the same tidy-up. Whether they use the same pattern needs a look, not an assumption.